The scroll-into-view code and the measuring code no longer compile against the shared core helpers. They call the range-clamping helper with an argument name it does not accept, and they use a finite-number check that is not available on every target framework. Both should build on all targets without changing how scrolling or measuring behaves.

When scrolling a rectangle into view, the method computes horizontal and vertical offsets. It clamps the current offset between the position that puts the rect's right or bottom edge at the view's edge (rect.Right minus the view width, or rect.Bottom minus the view height) and the position that puts its left or top edge there (rect.Left or rect.Top). It does this through MathEx.Between, passing the fourth argument by the name includeEdges. The helper's fourth parameter is called maxPriority, so the named argument fails to resolve. I keep the value true and pass it as maxPriority. I don't call it positionally, because the name shows intent at the call site. My reading is that it decides which bound wins when the rect is larger than the viewport, so the left or top edge stays visible. I still need to confirm that in MathEx.

The measure code also needs changes. It calls double.IsFinite, which is probably missing on older frameworks, so I replace it with DoubleEx.IsFinite. Once that is done, the C1.WPF.Core.Primitives using directive is probably no longer needed. Tests should scroll to a rect that is larger than the viewport and check that the offset lands on rect.Left and rect.Top. They should also measure with infinite and with finite sizes.